Several local variables in the form-status event handling carry names that mislead readers. The form kind read from the event arguments is called `actAdmin`. The boolean that decides whether a failed status action gets an error log entry is just `flag`. One method also stores the result of the status-notify call in a temporary only to return it on the next line. Maintainers reading this code have to reverse-engineer what each name means. Rename these so each says what it holds, and tidy the redundant return. Behaviour must not change at all.

In the applied and after-save branches, the code reads `formEventArgs.FormKind` into a local named `actAdmin`. That value then becomes the first element of `actParams` and the first argument to `DynamicInvoke.InvokeApplicationAction`. Nothing about it relates to an admin: it is the form kind. In the exception handler around the status-action stored procedure, a bool called `flag` starts true. It is set false only for a `SqlException` whose `State` is 125, and it gates the `BPMLogHelper.Error` call. The comment beside it explains the intent, but the name does not. Finally, the status-notify method assigns `CallStatusNotifySP(tmpList)` to `result` and immediately returns it.

The fix is purely naming. `actAdmin` becomes `formKind` in both branches, matching the property it comes from. `flag` becomes `shouldLog`, which reads naturally in `if (shouldLog)` and agrees with the comment. The notify method returns the call directly. I could also simplify the ternary `(State == 125) ? false : true` to `State != 125`. However, I am keeping this pass to renames and the one trivial return so it stays obviously behaviour-neutral. Companion renames elsewhere, such as `isEmptyApplyerComment` and `cacheDone`, follow the same spirit. Those are separate edits in another file.

The edge cases are that nothing must move. The parameter array keeps the same order and contents. The applied branch keeps the applicant ID third, and the save branch keeps `string.Empty` there. The action names "AppliedAction" and "AfterSaveAction" and the trailing arguments stay identical. The State-125 case must still skip logging, and every other failure must still log. I should check that `formKind` does not collide with another local or field in the same scope. Because each branch is its own block, the two declarations in the applied and save branches do not conflict with each other.

Since the names are local, no callers change. A test should pin down the unchanged behaviour. Raising the applied event should invoke the application action with the form kind, form number and applicant, in that order. Raising the save event should pass an empty third parameter. A `SqlException` with State 125 from the status-action SP should produce no error log entry, while any other exception should. The notify method should still return exactly what `CallStatusNotifySP` returns.